Moving a group of cells to an earlier position in the grid picks the wrong neighbouring column, one position too far. Rows that have no cell at the target position make the move fail. Even when the move works, only the on-screen order changes, and the saved XML keeps the old element and attribute order. The move should land in the right place, leave rows without that cell alone, and carry through to the document with its formatting intact.

For a negative offset, the code sets start_idx to row_index + offset - 1. That is one past the neighbour the range actually passes over, which is row_index + offset, the same value end_idx already uses. So a move toward earlier positions looks up the wrong source index. Also, for each row the code calls FindChildByValue(end_idx) and reads IndexInParent straight away. A row that has no cell at that index gets null there and the move throws. I'll skip such a row, so its order stays as it is. I won't create a placeholder cell, because that would add content the user never asked for.

The bigger gap is that MoveChildren only reorders XmlTreeNode children, so the underlying XmlNode order never changes. I'd rather put the XML update in a tree-level ReorderChildren that first calls MoveChildren than write XML handling inline here, because other move paths could probably use it too. That helper has to treat attribute cells separately: an attribute is re-inserted after the previous attribute cell's attribute, or prepended if there is none. An element goes after the nearest earlier sibling that has XML in the same parent, or first in the parent, and the whitespace node before it travels with it. Tests should pin down four things: a move of one toward earlier positions swaps with the adjacent column, a row missing the cell is left unchanged, the serialized element and attribute order matches the grid, and indentation whitespace stays attached to each moved node.